The server host no longer builds against the current helper, branding and licensing contracts. The WMI processor-id retry loop, the OEM startup check and the licence-update event handler call members whose signatures or names have changed, and one imported namespace is no longer used. I want the host compiling again, with the same startup and shutdown behaviour as today.

Right now startup calls `WmiHelper.GetProcessorId(ref error)` in a loop that retries every 5 seconds with no upper limit. It then calls `ServerBrandManager.AppProfile.StartupCheck(ref reason)`. Both methods probably now declare their message parameter as `out`, so these call sites fail to compile. The fix is to pass `out` at both places. The existing `= null` initialisers become redundant but are harmless, so I leave them. The retry loop and the success and failure logging stay as they are. The `cyravik.Services.Client` import also has to go, since nothing here uses it and the namespace may no longer exist.

`LicenseInfo_OnLicenseInfoUpdate` compares against `LicenseAction.Information` and `LicenseAction.ShutdownApplication`, which the enum no longer has. I map the informational case to `None` and the shutdown case to `TerminateProcess`. That keeps the split: info logging in one branch, error logging plus stopping background tasks and then the server in the other. I still need to check that these members mean what I assume, and whether the enum gained other values that would now fall through both branches silently.

Other projects are making the same kind of rename sweep, so a full solution build is the real check. A test should pin down that a `None` event only logs and a `TerminateProcess` event takes the shutdown path.